In the PST writer, several local variables in the code that builds mail messages and contact items have names that don't describe what they hold. The recipient holder is misspelled and ends in "ID" although it holds the split address list. The contact routine's path variable is named after a certificate output file, but it holds the vCard path and later a temporary embedded-attachment file. These names make the recipient and attachment logic hard to follow and easy to misread. I'd like them renamed to say what they contain, with no change in behaviour.

The mail-building method `setpropertyToMailObject` declares three string arrays: `m_tempRecipentID`, `m_tempCCID` and `m_tempBccTo`. Each gets the result of splitting `p_Mail.To` (or `p_Mail.ReplyTo`), `p_Mail.CC` or `p_Mail.BCC` on `;` or `,`. Each is then walked in a foreach to add `MailAddress` entries, and set back to null afterwards. None of them holds an ID. They hold address fragments. "Recipent" is misspelled, and "temp" plus "To" on the BCC one suggests the To field. Someone reading the code for the first time has to trace every assignment to learn what each array is.

I'll rename them to `m_arrRecipients`, `m_arrCC` and `m_arrBCC`. That keeps the existing `m_` prefix style of this file, shows they are arrays, and ties each one to the header it comes from. The recipients array is used in both the To branch and the ReplyTo branch. Those are `if`/`else if` alternatives, so one variable can serve both without clashing. I'll keep the single variable rather than add a second one just for ReplyTo, because the branches never run together and a second name would not make anything clearer. The name "recipients" fits both uses well enough.

In the contact routine, `m_strCertFileNameOutPut` first receives `p_ContactItemObj.VCardPath` and is passed to `MapiContact.FromVCard`. Later, in the attachment loop, it is passed into `CreateEmbeddedAttachment` and overwritten with that call's return value. That value is then used for `Path.GetFileName`, `File.ReadAllBytes` and `File.Delete`. Nothing about certificates is involved. The name has to cover both roles, a source vCard file and a generated attachment file, so `m_strItemFilePath` is general enough for both and more honest than the current one. I'll keep the reuse as it is. Splitting it into two variables would change what goes into `CreateEmbeddedAttachment`, and this work is meant to be a pure rename.

This is a local-only change. All of these are method locals, so nothing outside the two methods can refer to them, and the compiler will flag any occurrence I miss. I'll still check each method body carefully so that every assignment, foreach source and null reset moves together. That way the To, ReplyTo, CC and BCC blocks keep the same structure. The split conditions, the `@`/`CN=` checks, the try/catch blocks and the order of attachment handling all stay exactly as they are. The only edits are the four declarations and their uses.

For edge cases, the foreach loops only run inside the blocks that first check for `;` or `,`, so the renamed arrays are always assigned before they are iterated, just as before. The embedded-attachment path is still read, used and deleted in the same order, so the temporary file lifecycle does not change. A variable that ends up null or empty behaves exactly as before.

Tests should confirm that behaviour is unchanged. A mail whose To, CC and BCC each contain two addresses separated by `;`, and another separated by `,`, should produce the same address collections as before. A mail with no To but a multi-address ReplyTo should still populate the recipients from ReplyTo. A contact with a vCard path should still be added through `FromVCard`. A contact with an embedded attachment should get an attachment named after the generated file, and that file should no longer exist afterwards.